When the console command "load level" fails, whether from a missing file or a bad asset, the command just returns. The game is left with a half-loaded or stale level, and later commands can throw exceptions. A failed console load should instead leave a clean, empty level that the game can keep running on, the same way the normal level loading path already does.

Both console load branches, file and asset, call simulatorLoader.LoadFromFile or LoadFromTextAsset and return at once on false. The comment says the command prints no message of its own on failure. The loader probably reports the error itself and may have already cleared or partly filled the traffic model, so the simulation is left in whatever state the failed load produced. The normal loading path, CoreController.LoadLevel, resets to an empty level after a failure. I'll follow that and call CoreController.Instance.editor.NewLevel() in both failure branches before returning. I'm not adding separate cleanup code here, so the console and the normal load path stay consistent. I'll update the comment to match.

The test should run "console load level; file nikde" and check two things. First, no "Exception" appears in the output. Second, Sim.TrafficModel.Graph.Edges is empty afterwards. After that it loads a valid asset before the save and load round trip.